The cloud spawning code wraps every GameObject.Instantiate call in an explicit (GameObject) cast. The same redundant-cast noise appears elsewhere in the project. The casts add clutter without adding meaning, so they should go. Spawning behaviour should stay exactly as it is today.

CloudManager spawns background clouds by picking a random entry from myLst_Cloud, and front clouds from myObj_Cloud_Front. Each result of GameObject.Instantiate is cast explicitly to GameObject before being parented to the BG or front layer. Unity's generic Instantiate overload returns the same type it is given. So if myLst_Cloud holds GameObjects and myObj_Cloud_Front is a GameObject, which seems likely from how they are used, the cast does nothing. I'll drop it and keep the call itself.

I could write the generic argument explicitly, but plain inference reads cleaner and matches the other call sites I'm tidying in the same pass, like the tower props and the death effect. Some of those pass ResManager's getRef result. Whether that one returns a GameObject or an Object still needs a check, since an Object return would break the uncast assignment. Behaviour should not change: the same prefab is instantiated, parented and scaled. A quick compile plus a play session to confirm clouds still appear on both layers is enough.